Within the device table's column definitions in the migration, `revoked_at_utc` sits out of place between `last_seen_at_utc` and `name`, and `RevokedAtUtc` is likewise misplaced in the `Device` entity. Everything else is in alphabetical order. Put both back in order so the schema definition reads consistently and future diffs stay clean.

In the device table's create-table block of the migration, columns are listed alphabetically: `kind`, `last_seen_address`, `last_seen_at_utc`, `name`, `pc_use`, `pin_sign_in`, `sign_in_roles`, `status`, `token_hash`. The exception is `revoked_at_utc`, which sits between `last_seen_at_utc` and `name`. The `Device` class has the same problem: `RevokedAtUtc` appears right after `LastSeenAddress`, splitting the two last-seen properties. It was probably slotted in by hand rather than by the migration tooling.

I will move `revoked_at_utc` to sit between `pin_sign_in` and `sign_in_roles`, and `RevokedAtUtc` to sit between `PinSignIn` and `SignInRoles` in the entity. Its definition is unchanged: `DateTime`, type TEXT, nullable. This only reorders. Column names, types and nullability stay the same. In SQLite, column order in a new table affects physical layout only, not how columns are read. The model snapshot probably also needs a look so it stays consistent. A test only has to confirm that migrations still apply and that revoked devices round-trip.